The test of the Ethernet service-port configuration panel starts a socat stub of the meter listening on 127.0.0.1:2404. It then waits a fixed half second before connecting. On a slow or busy machine the listener may not be up yet, so the test fails now and then. It should wait until the stub actually accepts connections.

Right now the test launches socat with tcp-listen:2404 bound to loopback, with fork, and exec'ing mono EnipMeter.exe in iec104 mode. It then sleeps 500 ms and hopes socat has bound the port. After that it builds an EnipFT3 with ServiceConnectionType Ethernet and IPAddress.Loopback and hands it to ExtraSettingsPanel. If socat starts late, the first connection is refused and the test fails for reasons unrelated to the panel. A longer fixed sleep would slow every run and would still only be a guess.

Instead I add a small helper that tries a TcpClient connection to 127.0.0.1:2404. It returns true on success and false on SocketException. The test polls it up to 100 times with 50 ms pauses, so it gives up after about five seconds and usually continues almost at once. Each probe connection is closed right away. Because socat forks per connection, a probe probably spawns and ends a short-lived meter process. That should be harmless, though the meter's handling of an early disconnect is worth a look. If the port never opens, the loop just ends and the test fails at the real connection, which gives a clear error.